Library playlists synced through CloudSync collide. Every library playlist gets the same empty relative path under the "/data" prefix, so one library's playlist can overwrite another's remotely. When a file name has no directory, the reconstructed local file name also begins with a stray separator. Each library playlist should map to a distinct remote path and reconstruct to a clean local file name.

In the upload validation branch, after checking that ApplicationID and LibraryID are present and that the file sits under CommonPaths.Playlists, the code never assigns relativePath. Every library playlist therefore lands on the same empty relative path. The fix is to set relativePath to "/" plus the library ID plus the local file's extension. GenerateLocalFilePath already reads the library ID back from the file name, as in its "sub/12.ext" example, so this keeps the two directions consistent. libraryID.Value is safe here because HasValue was checked earlier. Pulling the name from the file itself would break that round trip, and so would leaving it blank.

On the download side, localLibPlaylistfilename is built by concatenating the directory name, a separator and the library name with the extension. An empty directory yields a leading separator, and Path.Combine with CommonPaths.Temp would then probably treat that as a rooted path and drop Temp. Path.Combine handles the empty directory case and gives the file name alone. A test should check that the upload path is "/<id><ext>", that "sub/12.ext" still maps to "sub\Songs.ext" on Windows, and that "12.ext" maps to "Songs.ext" under Temp.